This file in the printer installation wizard imports several namespaces it does not need, some probably from an older layout of the host and device information code. Its imports should be trimmed to what it actually uses, so it builds cleanly and does not depend on outdated namespaces.

Right now the file imports Core.CoreServices, the wizard's own Device, Device.Data.DeviceInfo and Host.HostInfo namespaces, and Fenvevo.Host.Data.HostInfoData.DeviceSettings. Inside the CYRALIO_ENHANCEMENT block it also imports Fenvevo.Host.HostInfo, Fenvevo.Host.DeviceController and Fenvevo.Host.DeviceInfo. The newer wizard code uses Fenvevo.Host.Applications.HostInfo and Fenvevo.Device.Applications.DeviceInfo, so these older paths are probably stale or no longer exist. That could break the build or at least leave dead dependencies. The only imports this file needs are AdministratorSettings and HostController, along with System and System.Windows.Forms.

I could point the old imports at the new namespaces instead of dropping them. That only makes sense if the body uses types from them, so I still need to check the rest of the file for any such reference before deleting. I will leave the #if CYRALIO_ENHANCEMENT block and the define in place, now empty, so the conditional structure stays as it is. The check afterwards is that the project compiles and the existing wizard and upgrade tests still run.